The last keyframe of the generated sine and cosine curves does not close the wave. It repeats the time and phase of the previous key, so the curve stops one step short, and the final point duplicates its neighbour's position. The last key should sit at its own time and phase, continuing the wave to the end, so the particle motion completes its full cycle.

The loop fills vecsSin and vecsCos from a per-slot time and a phase value of time plus bias. The final slot is written after the loop. It reuses whatever time and value the last loop pass left behind, and only recomputes the attenuation for index keyframesLenght - 1. As a result, the final key shares its time with the key before it and stops short of the end of the wave. I will compute time for the last index as step * (keyframesLenght - 1) * Mathf.PI, the same form the loop probably uses, and set value = time + bias. The attenuation call stays as it is. I am keeping the separate last-slot write rather than extending the loop, even though that slot now gets the same handling as one more loop pass would give it.

Tests should pin the closing key. On the basic curve that means time PI and a cosine of 2*PI. On the 21-key velocity curve that means the value at 2*PI plus bias minus 0.01, divided by PI. Closing the wave can also change how flat-curve detection behaves: a closing key's magnitude may match the first key while its sign differs. The comparison in that helper should therefore check signed values rather than absolute values.